The raid med-kit test hard-codes the item ID 8050801 in three places to count how many kits the player holds. If the raid's usable item is ever reconfigured, the test silently counts the wrong item and fails or passes for the wrong reason. The test should track whatever item the raid mode actually uses.

Right now the test reads the player's held count through Held(8050801) before pressing the med-kit button. It checks the count is unchanged while the player is at full hp, then waits for it to drop by one after damage. The literal duplicates knowledge that the game already owns. DataManagerRaid.ItemID is probably the raid's configured usable item, and it is what the button consumes. Pointing the test at that value ties it to the real source of truth instead of a magic number that can drift.

I'll replace all three occurrences so the baseline, the unchanged-after-full-hp check, and the decrement check all query the same item. Mixing them would make the comparison meaningless. I could instead keep a local constant in the test, but that only moves the duplication. Nothing else needs to change. The assertions on curHp compare against maxHp, and the one on the HUD's TxtCount label already uses kits - 1 relative to the baseline, so they stay correct. It is still worth confirming that ItemID is set by the time the round is Playing.